The SectionContext fields and the cached selector delegates behind CalculateSections have misleading names. Items holds a limit, TotalFlow holds the total, and MaxVelocity and MaxDischarge hold the maxima of Zaman and Yuk. Anyone reading the filters has to trace each assignment to learn what is compared. The names should say what the values are, and behaviour must not change.

Right now CalculateSections sets context.Items from the limit argument and context.TotalFlow from Convert.ToDouble(total). It sets MaxVelocity to the maximum of Zaman over the remaining points, and MaxDischarge to the maximum of Yuk. The filters then compare point.Yuk > Items, point.Zaman > TotalFlow, Zaman == MaxVelocity and Yuk == MaxDischarge. The static delegates getDeviation and dischargeSelector have the same problem, since they are only the Zaman and Yuk selectors passed to Max. Nothing in the code deals with velocity, discharge or deviation, so the names mislead the reader.

I'll rename the fields to Limit, Total, MaxZaman and MaxYuk, and the delegates to getZaman and getYuk. I'll also update the baseline comment, which mentions TotalFlow. Wrapping the fields in properties or putting doc comments on them would keep the misleading names, so I'm renaming instead. Every reader and writer sits in SectionContext, CalculateSections and the delegate declarations, and all of them have to change together. The change is a pure rename, so a regression test should pin the existing output. For example, total 50 and percent 25 with a value of 100 should still give 50.0, and the limit and total filters should still drop the same points.